The closing-service tests for contracts no longer line up with the domain model. They use contract status values and a log-registration call that the domain probably no longer offers, and they depend on setup and verification helpers that this part of the test class never defines, so the fixture probably does not build. I want the tests to use the real status names (active and closed) and the real way a contract log entry is written. The scenarios should keep checking the same things: order cancellation rules, confirmation prompts, logging inside the closing transaction, and Service Layer credential use.

Today the scenarios in this part of ContractClosingServiceTests set up contracts with ContractStatusEnum.Manually and seed the status observed at log time with ContractStatusEnum.Open. They hook and verify logging through RegisterLog(IBaseLogEntity). They also call SetupContrato, ExecutaCenarioDoisFluxosAsync, VerificaEncerramentoEFechamento, VerificaLogGravado and VerificaLogNaoGravado, but nothing in this file defines them. Closing status is probably now modelled as Active/Closed, and contract logs are probably written through the generic Add<ContractLog, Contract>(contract, BaseLogEntityAction) on the base log service. That would mean the file does not compile and, even if it did, the mocks would intercept a call the service never makes.

I plan to bring the file in line with that surface rather than reintroduce old names. Every place that passes Manually as the "closed" status becomes Closed. The log hooks move to Add<ContractLog, Contract> with It.IsAny for both arguments, which needs imports for ContractLogs and BaseLogEntities.Enums. I'm keeping one verification per outcome, logged Times.Once and not logged Times.Never, so each test still reads as a single assertion about logging.

The helpers go into this partial file. SetupContrato builds a real Contract with ContractId, CompanyId, the given type and status Active, and makes the setting and contract services return it. It stubs CloseContractIfNotPending(contract, setting, any bool) with a callback that moves the contract to the requested status only when contractClosed is true. That keeps the "contract did not end up closed" scenario expressible by passing false. VerificaEncerramentoEFechamento checks one cancellation for the order type, the final Closed status and one Complete(). ExecutaCenarioDoisFluxosAsync makes the cancellation report one order it could not cancel. It also reads credentials?.Value inside the mocked call, so the lazy credential lookup really fires. That lets the test assert GetCompanySourceCredentialDto(CompanyId) runs once on the Service Layer flow and never otherwise.

Two scenarios need extra care. The "already closed" test relies on the contract being closed before execution, but SetupContrato now always starts from Active. So after setup I set the returned instance's status to Closed explicitly. The log-within-transaction test grabbed the contract from the service before anything was set up, so it would probably hold null or a mock default. It now configures settings and calls SetupContrato first, then keeps that same instance for the callback to read. Seeding the captured status with Active rather than Closed means the assertion only passes if the status actually changed before the log call.

ExecutaAsync, ExecutaVerificacao, CriaSetting and the mock fields come from elsewhere in the partial class. I still need to confirm ExecutaAsync accepts the cancelaPedidos argument, and that no other partial already declares these helper names, which would clash.

The tests should pin down several things. No cancellation happens for an already-closed contract or when the relevant parameter is off. A provider contract consults only the purchase parameter. Open balance with closing-with-balance off throws before any order lookup. A contract that fails to close throws and never commits. The log is added before Complete() and after the status is Closed. Declining cancellation still closes, commits once and logs. Failed cancellations are returned while the contract still closes.